Two file-opening helpers in the storage wrapper accept an access mode from the caller but ignore it. One always opens read-write and the other always opens read-only. Callers need the mode they ask for to be the one actually used, so files open with the intended permissions.

Today OpenAsync2 takes a FileAccessMode parameter named readWrite, but it calls UwpStorageFile.OpenAsync with FileAccessMode.ReadWrite hard-coded. GetRandomAccessStreamAsync takes fileAccessMode and always passes Windows.Storage.FileAccessMode.Read. In both, the argument is dead. A caller asking for Read in OpenAsync2 still gets a writable handle. A caller asking for ReadWrite in GetRandomAccessStreamAsync gets a read-only stream and probably fails later when it writes. The fix is to forward the parameter in each method. I am not removing the parameter or renaming the methods, because the signature already says the caller chooses.

What still needs a look is existing callers. Anyone who passes a mode different from the old hard-coded one will now behave differently. For example, a caller passing Read to OpenAsync2 and then writing would start failing, so I should check the call sites. A test should open a file through each method with Read and with ReadWrite. It should confirm that writing succeeds only under ReadWrite.